Two settings behaviours have no test. Nothing checks that the tag editor path survives saving and reloading the settings. Nothing checks what happens when the user quits from the tray menu after running a search and loading a settings file. The settings should then be written to that loaded file, not lost or sent elsewhere. Both should be pinned down so they cannot regress.

The round-trip test sets the proxy options and the string replacements, then saves with SaveSet or SaveSetIni and reloads. After that it asserts each value came back. The tag editor path is not part of it, so a change to how sTagEditorPath is written or read would go unnoticed. I'll set it to a fixed path before saving and assert it after reloading, next to the proxy checks. I still need to look at the save and load code to confirm the field is written under its own key.

The later test loads an ini and checks that sNowIniFile points at it and ProxyPort is 8383. It never closes the form, so the quit path is untested. I'll extend it with a step for the real user flow. First I mark a search as done by setting the private bAccessed field, which probably changes how closing behaves. Then I send the window to the tray, change the port to 8484, and click mnNIMainQuit. I'm driving the tray menu rather than calling Close directly because that is the path a user takes, and it runs whatever checks the quit handler does. After pumping messages, the form must be disposed and the loaded ini's text must contain ProxyPort=8484. Reading the file itself, rather than reloading options, shows the save went to the loaded file and not to a default one. Cleanup stays as it is: DropForm, then delete the ini.